In GetNaturalEarAdjustmentProxy, the local variable is named only for being the return value, yet it first holds the cached proxy being disposed and then the new one being cached. The name hides that and makes the method harder to read. Please give it a clearer name without changing behaviour.

The method looks up _naturalEarAdjustmentProxies by the instrument's CurrentMemory. If an entry exists, it takes it out of the dictionary and disposes it. It then asks GetNaturalEarAdjustment for the adjustment. If one comes back, it wraps it in a new AlwaysPositionZeroWhenDisabledAdjustmentProxy, stores that under the same memory, and returns the variable. One local, retValue, does all of this. Its name describes its role at the return statement but not what it holds most of the time: an AlwaysPositionZeroWhenDisabledAdjustmentProxy, first an old cached one, then a new one. Renaming it to proxy matches its declared type and the dictionary it comes from.

This is purely a rename inside the method. No call, condition or return path changes, so nothing else in the file or project needs touching, and existing tests of this method should pass unchanged. I'm not adding a test for a rename. When the adjustment is null after an old proxy has been disposed, the variable still holds that disposed proxy at the return. That path is worth a separate look rather than folding it into this cleanup.